The dot layout code in PGTransformContainer is harder to read than it should be. It has a redundant cast when spawning items and a vague temporary name in the even-count centring maths. Tidy both up for readability, without changing behaviour.

When PGTransformContainer fills its container, it spawns each item with an explicit (GameObject) cast on Instantiate(pfItem). That cast is probably redundant: if pfItem is declared as a GameObject, the generic Instantiate already returns that type. I still need to check the field's declared type. If it were a Component or a plain Object, dropping the cast would change what item is, though item.transform would still resolve for a GameObject or a Component. Behaviour is meant to stay the same. A quick check that spawned items still parent under ContainerParent and reset their position is enough to confirm that.

The even-count branch stores count / 2.0f in res1. That name says nothing about the value. I'm renaming it to halfCount so the formula reads naturally next to halfSpace and halfWidth. The existing comment's worked example, where x runs from -0.75 to 0.75, should still hold, and a test could pin exactly that for four dots. In the same spirit, PGNewsBox's parsed numeric link becomes id rather than url.